In the stairs property adapter, the local variable that holds the "&"-joined run styles is named `str`. The name says nothing about what it holds, so readers must trace the whole LINQ chain to learn it. It should be renamed to describe its content, with no change in behaviour.

Inside GetComponentProp, the adapter takes the stairs runs from element.GetStairsRuns(). It resolves each id through element.Document.GetElement and casts it to IStairsRun. It then takes each run's StairsRunStyle, turns it into a string, and joins the results with "&". That value goes into the "TreadnosingProfile" property through element.SetProperty before base.GetComponentProp(f) is called. The variable holding it is called `str`, which only says it is a string. The joined value is also stored under a property name that suggests something else, so a vague local name makes the code harder to follow. I'm renaming it to joinedStyles so the name says what it holds.

This is a pure rename. The query and its order stay the same, including the unseeded Aggregate that throws when there are no runs. The property key and the call to the base class also stay the same. The variable is local, so no other code needs to change. Existing behaviour tests should pass unchanged: two runs A and B give "A&B", and one run gives its style alone.